When the player's power level jumps past 4 or 6 at once, the step screens for the newly unlocked Kaioken and Dragon skills never appear. The aura color also only changes on landing exactly on 6, 11 or 16, so skipping one of them leaves the wrong color. Both should follow the level reached, not exact landings, so players always see new skills and the correct aura.

Right now, after GameSave.numSSJ is stored, the code shows the Kaioken step screen only when numSSJ equals 4 and the Dragon screen only when it equals 6. A jump past either value skips the screen for good. getColorAura switches on the exact values 6, 11 and 16 too, so any other level leaves the aura at whatever color it had. That is wrong whenever the level skips a value, and probably also when a saved level is restored. The fix is to use thresholds: show Kaioken for numSSJ of 4 or more and Dragon for 6 or more. The aura uses bands, 6 to 10, 11 to 15, and 16 and up, written as pattern guards inside the same switch.

The catch is that with thresholds these coroutines now start on every later pass through this code. I rely on showStepKaioken and showStepDragon deciding for themselves whether their tutorial is already done. I still need to look at GUIINGAME to confirm this, or the screens will come back again and again. Levels below 6 still match no aura case, so the aura is left as it is there. Tests should check that jumping from 3 to 7 triggers both screens, and that levels 10, 11, 15 and 16 get the right colors.